In the V4p0 schema, StemHarvestedProductionType and StemHarvestingQualityControlType do not compile against the version-specific stem interfaces. Those interfaces expose BoomPositioning and StemCode typed as the shared StanForD2010 interface arrays. V4p1 has the same gap. The classes need to satisfy their interfaces so the schema builds and callers can use them through the interfaces.

StemHarvestedProductionType in V4p0 declares IStemHarvestedProductionType, and that interface now probably asks for BoomPositioning as an array of the shared IBoomPositioningType and StemCode as an array of the shared IStemCodeHarvestedProductionType. The class's public properties are typed as the concrete BoomPositioningType[] and StemCodeHarvestedProductionType[]. C# does not let a public property of a concrete array type satisfy an interface member of an interface array type, so the member is left unimplemented. The class already follows a pattern elsewhere: explicit interface members that forward to the public property and cast on set with `as`. I use that pattern rather than retyping the public properties, because retyping would change XML serialization.

The same two members go on the V4p0 and V4p1 StemHarvestingQualityControlType and on the V4p1 StemHarvestedProductionType. V4p1 qualifies them as V4p0.IStemHarvestedProductionType and V4p0.IStemHarvestingQualityControlType. Other mismatches, such as the diameter-section members, need a look too.

One edge case matters. A setter given an array of some other implementation becomes null through `as`. A test should round-trip a concrete array through the interface and check what happens with a foreign element type.